The crew planning view model base declares a lot of state, such as LOI status, experience months, NAN flags, TPA and direct-employment company, planning status, travel target cost and rejection reason. Most of it has no public, change-notifying properties, so the planning views have nothing to bind to and do not refresh when values change. The "add travel target cost" action also has no working callback to receive the value the dialog returns, and no rule for when it may run. Every piece of this state should be bindable and notify the view. A cost entered in the dialog should update the view model, and the action should only be available once a service record exists.

Right now the base view model holds backing state for many planning concerns. The LOI status list, the rank, company and vessel experience months, the overlap planning list, the NAN flags, the TPA and direct-employment company strings, the planning status codes, the travel target cost and more all sit in private fields. `_isEditServiceRecordAllowed` even starts at true. Almost none of this is exposed as a property, so the XAML bindings for these screens probably resolve to nothing. `AddTravelTargetCost` already calls `CrewingNavigateTravelTragetCostDialogView` with `ServiceId`, `CrewTravelTargetCost` and `OnTravelCostUpdated`. The handler it names does not exist yet, and the navigation signature only takes `object` for the value and the callback.

The fix is mostly mechanical. Each field needs a public property in the same style the class already uses: a getter plus a setter that assigns and then calls `RaisePropertyChanged(() => Name)`. I'll keep that expression-based form and not switch to auto-properties or a different notification helper, so the class stays consistent with the rest of the base types. The sibling view model bases are getting the same treatment. Two fields, for override-validations and unlink-attachment-requested, don't exist yet and need declaring alongside their properties. I also need a public `CrewContractDetailSavedEvent` action so a host can react after a contract detail save, in the same way `ExternalChanges` is exposed as a plain `System.Action`.

Some setters do more than notify. `CrewTravelTargetCost` has to call `SetCrewTravelTargetCostFormatted` so the display string follows the numeric value, and that includes a null cost. `TPACompany` has to call `OnTPACompanyChanged`, and `DirectEmploymentCompany` has to call `OnDirectEmploymentCompanyChanged`, because those handlers already exist and only make sense when driven from the property. The order matters: assign first, then notify and run the side effect, so anything reading the property inside the handler sees the new value.

For the travel cost flow I'm tightening the navigation contract in both the interface and the implementation. The value becomes `decimal?` and the callback becomes `System.Action<decimal?>`, so the dialog can hand the result straight back without casts. `OnTravelCostUpdated` just assigns to `CrewTravelTargetCost`, which lets the setter handle notification and formatting. `CanAddTravelTargetCost` returns true only when `ServiceId` is not null, empty or whitespace, because a cost cannot attach to a service record that hasn't been created. I still need to check that the relay command wiring actually uses this as its can-execute.

A few details need care. `RankExperienceInMonths` is `int?` here, while the similar property in another base class is plain `int`. Both are probably intended, but the bindings should tolerate null. `JoiningDate` is a non-nullable `DateTime`. The `RecruitmentCellId` property is backed by a field spelled `_recruitmentCelld`, and I'll leave that name alone to avoid churn. `IsEditServiceRecordAllowed` must keep its true default.

Tests should cover these points:
- Setting a sample of these properties raises `PropertyChanged` with the exact property name.
- Setting `CrewTravelTargetCost` updates `CrewTravelTargetCostFormatted`, including the transition to null.
- Invoking the callback passed to the navigation service sets the cost.
- `CanAddTravelTargetCost` is false for null, empty and whitespace `ServiceId` and true otherwise.
- Changing `TPACompany` or `DirectEmploymentCompany` triggers their change handlers.